On a first run with no saved ProductModel, the tool falls back to a default model name that none of the model checks recognise. The option panel keeps the designer's layout and no model menu item is checked. A fresh install should start on the IDD 216G model.

The form reads ProductModel from the CommSetting section of the ini file in the current directory. When the key is missing it falls back to "IDD-216G". The branches that follow compare the value exactly against three strings, one of which is "IDD216G". The hyphenated default matches none of them, so a first-run user gets the designer's visibility and no checked model item. The comment even flags this mismatch. The smallest fix is to make the default the exact string the IDD 216G branch expects. I also drop the note about the mismatch, since it no longer holds. I am not loosening the comparison to accept hyphens or other spellings. Stored values are probably written in the unhyphenated form, and other values should keep their current behaviour.

A test should start the form in an empty working directory with no ini file. It should then check that the IDD 216G model menu item is checked and that the panel matches that model. It should also check that an unknown stored value still leaves no model item checked. Whether the form saves this setting on close, and in which form, still needs a look.